The shared definitions in the common library have been renamed: quest types, item types and data table identifiers now use a new naming scheme, and the old names such as AchievementUseSkill, CompleteStage, REWARD_GROUP, STAGE_REWARD_GROUP, CHARACTER_ENEMY and ITEM_TYPE.EQUIP no longer exist. As a result, adventure mode does not build. It needs to use the current names so that quest progress for skill use, monster kills and stage clears is credited again. Reward drops, stage rewards and boss lookups must also read from the right tables, and equipment drops must still refresh the player's title.

Adventure mode feeds the quest system and the reward tables from a handful of gameplay events. When an active skill succeeds, it calls SetQuestFullFill with the skill index. A monster kill and a boss kill each report with the unit. A stage clear, whether through BossClearReward or the no-boss branch of the clear check, reports with count 1. The mode also pulls stage rewards through RewardManager.CalReward, fetches boss data with GetData, and uses a default reward table parameter on MonsterItemReward. Every one of these names an enum member from CommDefine or rtDataEnum.TABLE, and those members have been renamed in the common definitions, so the file no longer compiles.

The old names also did not always describe the event. A monster kill was reported as AchievementUseMonsterAppear. The renamed set has QT_MonsterKill, QT_SkillUse and QT_StageClear, which match what each call site actually does. I map them one-to-one: skill use goes to QT_SkillUse, both the normal kill and the boss kill go to QT_MonsterKill, and both stage-clear paths go to QT_StageClear. SurvivalMode is being moved onto the same members and is dropping its separate _Dungeon variants. That suggests the quest system now tells modes apart some other way, or no longer needs to, so I don't add mode-specific types here.

For tables, REWARD_GROUP becomes UnitReward, STAGE_REWARD_GROUP becomes StageReward, and CHARACTER_ENEMY becomes Enemy. Enemy matches the boss lookup SurvivalMode uses. ITEM_TYPE.EQUIP becomes IT_EQUIP, in line with how TITLE became IT_TITLENAME in RewardManager.

I am deliberately doing a straight rename rather than restructuring. I could introduce local aliases or keep compatibility constants in the common library, but the rest of the codebase (ContentsManager, RewardManager, SurvivalMode) is adopting the new names directly. Matching them keeps one vocabulary across the project.

Some things still need a look before I am done. MonsterItemReward's default table parameter changes to UnitReward. Callers that rely on the default will pick it up, but any caller passing an explicit table also needs the new name. I should confirm each new name is probably the same underlying table or quest type, not just a look-alike, because quest progress keyed on the wrong type would fail silently at runtime rather than at compile time. SurvivalMode overrides BossClearReward and reports QT_StageClear itself, so the base reporting is not duplicated there. Other modes that derive from AdventureMode, and the quest table data that references these types, probably need checking as well.

A test should pin down the following:
- A successful UseActiveSkill reports QT_SkillUse with the slot's skill index, and a failed one reports nothing.
- A normal monster kill and a boss kill each report QT_MonsterKill once.
- A stage clear reports QT_StageClear on both the boss and no-boss paths.
- StageReward draws from StageReward and the boss lookup reads from Enemy.
- An IT_EQUIP drop with a live player still triggers SetTitleItem.